Two problems in the printer plugin's image printing. First, printBitmapFile decides the image format by searching the whole upper-cased path for ".JPG", ".JPEG" and similar. A file whose folder or name contains such a substring can get the wrong decoder, or a real image can be misjudged. Second, an unsupported image type throws an exception, while other bad input is reported through an MPosResult code. Callers should get the invalid-parameter result instead of a crash. Separately, printBitmapWithBase64 fails to decode images correctly.

Today printBitmapFile upper-cases the full filePath and runs Contains checks against it to pick a BitmapDecoder id. Because the whole path is searched, a directory such as "C:\IMG.JPG_backup\photo.png" can match the JPEG branch before the real extension is considered. I will apply the same test to System.IO.Path.GetExtension(filePath) only, so the existing Contains chain keeps working. A missing extension gives an empty string, which falls through to the unsupported branch. For that branch, the method already returns int codes from MPosResult elsewhere. Throwing "NOT SUPPORTED IMAGE TYPE" is inconsistent, and callers probably do not wrap this in try/catch. So I will log as now and return MPosResult.MPOS_FAIL_INVALID_PARAMETER.

In printBitmapWithBase64 the bytes are written into an InMemoryRandomAccessStream and stored. BitmapDecoder.CreateAsync is then called while the stream position still sits at the end, and only afterwards is Seek(0) called. The decoder reads from the current position, so it sees no data. I will seek first and create the decoder second.

The same patterns exist in the sibling platform implementations. Those need the same extension check, the same non-throwing invalid-parameter result (one uses a break out of its loop with a result variable), and the same seek-before-decode order, so every target behaves alike.

Tests should check three things. A path whose folder contains ".JPG" but whose file is a PNG picks the PNG decoder. An unknown or missing extension returns MPOS_FAIL_INVALID_PARAMETER without throwing. A valid base64 JPEG or PNG decodes to a SoftwareBitmap with the expected pixel dimensions.